The settings dialog and the licence-key helpers quietly tolerate missing state: a missing current key leaves the bidder name blank, a missing currency selection is skipped, and null licence lists or strings are treated as empty. Setup mistakes then go unnoticed. These values should be treated as always present, so a genuine setup error surfaces immediately.

When the dialog loads and the bidder is not flagged, Name1 is filled from CopyProtection.CurrentKey?.AGANIdentifier, so a null CurrentKey yields an empty name instead of an error. The currency lookup likewise compares against CurrencyStrings?.CurrencyShort, and when Find returns nothing it falls back to CurrencyStrings. These values are probably always populated before the dialog opens. If so, the null-conditionals only hide an upstream setup bug behind a blank field or an unmatched currency. I want to dereference CurrentKey and CurrencyStrings directly, so a broken invariant throws where it first shows up.

The same reasoning covers the licence helpers. RemoveSaltedLicenses and CopyObservableCollection will enumerate their collection without a null check, and the LicenseKey constructor will read licenseString.LicenseKey and AddedFromLicenseFile directly. I still need to check every caller to confirm none passes null today, because any that does will now throw. Tests should show that the dialog loads with a valid current key and currency and selects the matching entry from CurrenciesStrings, and that the helpers behave as before on non-null input, including an empty collection.